The volume settings dialog no longer builds because `RegisterMgr.WarnTrial`'s parameters have changed. The trial prompt shown when noise reduction or enhanced audio is turned on must still open with this dialog's view model as its owner. After the prompt, each checkbox should stay checked only if the user is registered.

Both the noise reduction branch and the audio stronger branch call `RegisterMgr.WarnTrial` with a named argument `vm: vm`. The parameter is now called `onwerVM`, so that binding fails. The scheduled-task caller elsewhere moves from `checkRecTime: false` to a positional `false`, which suggests the first parameter is still a boolean. I keep a named argument here rather than passing `vm` by position, because positional use could bind it to the wrong slot or fail to compile. The spelling `onwerVM` is odd, but it is the method's current name, so callers have to match it. Renaming it back would mean editing `RegisterMgr` and every other caller that passes the owner by name.

Nothing else in these branches changes. `chkNoiseReduction` and `chkAudioStronger` are still re-read from `RegisterMgr.IsRegistered` after the warning. The Evviria path through `WarnWpsTrial` stays as it is. I still need to check the rest of the project for other `WarnTrial` calls that use the old `vm` name. A check should confirm the project compiles and that the prompt opens owned by this dialog. It should also confirm that each box reverts to unchecked when the user is still unregistered after closing the prompt.